Reading the option recordsets in the guided-sell control and its helper classes is cluttered with casts. Every field read, EOF check, MoveFirst, MoveNext and Close on the options result is wrapped in a cast to the ADODB recordset interface. The callers of GetOptions also cast both the configuration they pass in and the result they get back. This noise hides the actual logic, and a wrong cast would only fail at run time. The option-reading code should use the recordset directly and behave exactly as it does now.

In ucGuidedSell, the routine that fills a combo box from an options query treats its result, opts, as something that has to be cast to _Recordset before every use. It checks that opts is non-null and has fields, then moves to the first record and loops until EOF. For each row it reads column 0 as the integer id. For pipe sizes it reads column 1 or column 2 depending on whether ItemLengthUOM is exactly "in"; for everything else it reads column 1. It calls MoveNext after each row and Close at the end. Other callers do the same kind of thing: they cast GetOptions' result to ADODB.Recordset and the configuration argument to IConfiguration, and they index Fields with an object-boxed integer.

The casts are needed because the value coming back from the options query is probably typed loosely and not as a recordset. The fix I want is at the source: GetOptions and whatever feeds opts should carry the recordset type, so the compiler checks member access and call sites can drop the casts. Keeping the casts and tidying them into a helper would only move the noise around. Once the routine no longer names _Recordset, the ADODB using directive in this file has no further use, so it can go. I still need to confirm that nothing else in the file relies on that namespace. The other callers drop their casts too, both on the return value and on temp_conf, and index Fields with a plain int.

Behaviour has to stay the same. The null guard still sends a null result, such as the Gas cmbRow9UOM case, to the else branch. A recordset with zero fields still skips the fill. A non-numeric id still throws inside the try and ends the loop early. I should check whether any other GetOptions caller elsewhere passes something that only satisfied IConfiguration through the cast, because such a call would now fail to compile.

A test should fill a pipe-size combo with ItemLengthUOM set to "in" and with another unit, and check that it picks the inch label in one case and the mm label in the other. It should also check that a null result still falls through to the else branch and that a stale selection is still dropped when it is no longer in the list.